Waiting for a connection slot checks whether one is free and then takes it in two separate locked steps. When the second step finds the slot gone, the loop retries at once without pausing. Taking a slot should be a single step, every busy pass should wait, and cancellation should still be honoured on every pass.

Right now each pass of the do/while locks on typeof(ConnectionLimiter) to compare currentRunningConnections against connectionsAllowedAtOnce. If the limit is reached it sleeps 50 ms. It then calls ThrowIfCancellationRequested. Only if the first look saw a free slot does it lock again, check again and increment. The second check keeps two callers from both taking the last slot, so the count is correct. But the pass takes the lock twice, and when a caller loses the race between the two locks, isBusy becomes true with no Thread.Sleep. The next pass starts straight away, so the loop spins on that path.

I'll do the check and the increment under one lock and drop the separate peek. I'll move the cancellation check to the top of each pass, so it runs before any slot can be taken. That keeps the promise in the existing comment that every pass, including the one that finds a free slot, honours cancellation. A pass that finds the limit reached then always sleeps. A test should start more concurrent callers than connectionsAllowedAtOnce and assert that the count never goes over the limit. It should also show that a token cancelled while waiting throws without incrementing the count. The code that releases a slot stays unchanged.